Shield recharge is set only as a share of the full shield per second, so a small shield comes back very slowly and the rate cannot be tuned in plain points. Players and hosts want a flat per-second amount in the Balance section, added on top of the share and defaulting to zero so current worlds play the same. Other parts of the mod also need to write their changed settings to the config file and read several shared options. Patch classes should load one at a time, each failure logged.

Today `ShieldRate` is the only shield-recharge setting: "Share of the full shield restored each second once it starts", bounded from `MinPointsPerLevel` to 2. I'll add a sibling float entry in "1. Balance" for a flat amount per second. It defaults to 0 and is bounded from 0 to 100, so nothing changes until someone sets it. Binding it here only declares it. The shield update code still has to read it and add `ShieldRateFlat.Value` per second alongside the share. A test should pin that a value of 0 gives exactly the current rate, and that a positive value adds that many points each second after recharge starts.

Several other modules need config access they can't get now. `Config` is an instance member, so a static helper can't save the file. I'll keep the `Plugin` instance in a static field set in `Awake` and offer `SaveConfig` through a null-conditional call, so an early caller does nothing instead of throwing. I'll also declare static entries such as `ClassAmbience`, `ShortNumbers`, `ItemTooltipStyle` and `VanillaStatuses` without binding them here. Each reader probably null-checks and keeps its own default when an entry is unset, and I still need to check every reader for that.

The patch loop already walks each type that has `HarmonyPatch` and counts successes and failures. I'll change the call inside the try to `harmony.CreateClassProcessor(type).Patch()`. That patches exactly the one class, so the per-type try/catch truly isolates a failing patch. With `PatchAll(type)` it is unclear across Harmony builds what that overload actually covers. A check should confirm that one broken patch class logs its error while the rest still apply and `ran` counts them.